The buffer cleaner only finds the robot buffer folder on Windows. Its path in the temp folder ends in a hard-coded backslash, so on Mono/Unix it points at a wrongly named folder, and the list and cleanup see nothing. It should read the real robot_buffers folder on every platform.

Two methods build the buffer folder path the same way: Path.GetTempPath() followed by "robot_buffers\\". One is the routine that fills goodFiles, and the other is UpdateList. On Windows this gives a proper directory with a trailing separator. On Unix the backslash is an ordinary filename character, so Directory.Exists(bufferDir) looks for a folder literally named "robot_buffers\". That folder never exists, so nothing is listed or cleaned. I'll use Path.Combine(Path.GetTempPath(), "robot_buffers") in both places. It adds the right separator only when needed, which is tidier than appending Path.DirectorySeparatorChar by hand, and both methods stay in step.

One edge case is that the new path has no trailing separator. Anything later in these methods that joins bufferDir to a filename by plain concatenation still needs a look and should also go through Path.Combine. Paths that come back from Directory.GetFiles are already full, so they are fine. A test should create index and buffer files under Path.Combine(GetTempPath(), "robot_buffers") and check that the form's own handlers list and clean them. It should set aside any existing folder while it runs and put it back afterward.